The @font-face parsing code declares a throwaway local at each of three places just to build a FontSource and add it to Sources. This clutters what is already dense tokenizing logic. I want these spots tidied so each adds the source directly. The parser's behaviour must not change: same sources, same trimming, same order. The aim is parser code that reads more easily.

At each of three points the font-face parser builds `new FontSource(propertyValue.Trim())` into a local named `source2add` and then calls `Sources.Add(source2add)`. The first two sit in the non-font-property branch, guarded by `!string.IsNullOrEmpty(propertyValue)`. The third sits in the `token.Value == ","` branch, which handles multiple `src` entries. The local is used once and then dropped, so it only adds noise. I am doing the same kind of cleanup elsewhere in the CSS parser, for example where a temporary `Object o` and a reassigned `part` go away.

I am passing the constructor result straight into `Sources.Add`. Factoring the three sites into a helper would be possible, but the guards differ: two check for an empty value and the comma path does not. A helper would blur that difference, or would quietly add an emptiness check to the comma path, and I do not want that. Evaluation order and trimming are unchanged. So is the `propertyValue = string.Empty` reset after a comma source. No other edits are needed. Existing tests on parsing multiple `src` sources, including commas inside `url(...)`, should still pass, and they are enough to show the behaviour stays the same.